When material statistics are built for all categories across all contracts and dates, two different materials can end up on one row. An example is 扣件 and 钢管 when both have the same contract and date. Each material should get its own row in the category section with its own out, back and owed counts. As things stand the category report gives wrong totals.

The summing step merges rent and return items with 同合同日期同规格比较. It pairs two MateriaSumlItem entries when the contract number, the rent/return date and the spec match and the rent/return mode differs. In the category sections the spec is probably a placeholder and not a real value. So a rental of one material and a return of another on the same contract and date pass that check and merge into one row. I am adding the category to the comparison. I am not dropping the placeholder, because other sections probably rely on it. The check stays narrow for normal spec rows and stops pairing across materials. The doc comment on 合并并写入表20的分类表 must also say the matching now includes category. 合并并写入表20的分类表 should also get a look in case it matches on its own.

The test calls 材料统计_全部类别_全部日期_表18(0) and checks 报表_类别统计表_合并所有合同. It uses one contract with 扣件 rented on 3/1 and 钢管 rented on 3/1 under the same serial, plus a 扣件 return on 3/20. It expects 扣件 to show 30 out, 10 back and 20 owed, and 钢管 to show 10 out, 0 back and 10 owed. Each material must be on its own row.